In the Revit framing-dimensioning start command, the local variable holding the configuration selection window is named `UI`. That reads like a namespace or type, especially next to the fully qualified `BelveTra.Common.UI` call. Give it a clear local name so the method is easier to read. Behaviour must not change.

The method builds a `ConfigurationSelectionMainViewModel` and wraps it in a `ConfigurationSelectionMainView` stored in a local called `UI`. It sets that window's `Icon` when `_icon` is non-null and binds its settings to "DimensionElements.xml" through `BelveTra.Common.UI.ConfigurabelWindowSettingsAutomatic`. It then returns `Result.Cancelled` unless `ShowDialog().Value` is true. The uppercase `UI` local sits right beside the `BelveTra.Common.UI` namespace path, which is confusing, and it breaks the camelCase convention the method already follows with `viewModel`. I'll rename it to `view`, which pairs naturally with `viewModel`.

This is a pure rename inside one method. Every use of the local changes: the icon assignment, the settings binding and the `ShowDialog` check. No other file refers to a method-local, so nothing else needs to change. I'm deliberately leaving `.Value` and the `!= true` comparison as they are, so the cancel path behaves exactly as before. No new test is needed; the existing build and any command tests should pass unchanged.